The hourly output report goes wrong when its table is refreshed. When no binder information has been stored yet, both getting the data and updating the table crash instead of falling back to GMT Standard Time. On refresh, existing rows are reused by position, but a reused row keeps its old Date. Hours with no summary this time still show the old figures. Rows beyond the new data stay in the table. After every refresh, the table should hold exactly the current days and hours and nothing stale. The sibling reports need the same fix.

Both GetData and UpdateTable read the time zone as FirstOrDefault().TimeZone with a "GMT Standard Time" fallback. When the Information store has no SmartBinderInfo, FirstOrDefault returns null and the property access throws a NullReferenceException, so the fallback never runs. Null-conditional access is the right fix: it lets a missing record and a missing TimeZone both reach the GMT default. The other reports use the same expression and need the same change.

FillTable walks the grouped summaries with a counter. It appends a row only when counter + 1 exceeds the row count, and otherwise reuses table.Rows[counter]. Date (column 0) is written only on a freshly added row, so a reused row keeps whatever date it had before. The inner loop writes only the hours that have a summary, in column h + 1, so any hour missing from the new data keeps its earlier value. Nothing trims the table, so if there are fewer groups than rows, the old trailing rows remain. UpdateTable probably feeds GetTable back into FillTable, so these stale values build up across refreshes.

I'll keep positional reuse rather than clearing and rebuilding the table, because the table is updated in place. For each row, reused or new, I'll reset every column to DBNull.Value through ItemArray. Then I'll set row[0] to summaries.Key and let the summaries fill their hours. After the loop, I'll remove rows from index counter onward until the count matches. This relies on the hour columns accepting DBNull, which is probably the DataColumn default, but CreateTable is worth a check. Tests should cover four cases. With no binder info, GetData should use GMT rather than throw. A refill with fewer days should drop the extra rows. A reused row should take the new date. An hour filled before but absent now should read DBNull.